When the API reports itself unavailable, the retry handler always makes exactly MaxTries further attempts, even after one succeeds or fails for another reason. It should stop at the first attempt that is no longer unavailable, to avoid needless calls and delays.

Today, once the faulted error is APIErrors.UNAVAILABLE, the loop runs MaxTries rounds. Each round sleeps 1000 * IntervalSeconds ms and calls OnInvoke(args). Nothing looks at what that call returns, so nothing can end the loop early. Routing back through OnInvoke probably also goes through the aspect's own handling again, which is not what a plain retry wants. I will make each round call args.Proceed() to reach the target directly, read args.ReturnValue as a Task, and wait on it. The AggregateException from a faulted Wait gets swallowed, because the outcome is read from the task's Exception. If its inner exception is not an APIClientException with Error UNAVAILABLE, I break.

Edge cases follow from this. Success, or any other error, stops the retries. A return value that is not a Task makes retry null, which also stops. MaxTries of zero or less still means no retry. A test should pin down the count. The target fails unavailable twice, including the first intercepted call, then succeeds. With MaxTries 5, it should be called exactly three times.